The Form1 tool does not work. Many of its buttons and checkboxes do nothing when clicked: reading and writing the headset name, pairing mode, writing the EME80, EME80W, EMS87W and EMS87B models, and the test timer checkbox. The form also refers to controls and working variables that are never declared. The headset serial port object is declared but never created, so the first read or write through it probably fails. Every control on the form should trigger its intended action, the form should build, and the serial ports should be ready to use without extra setup.

In this part of Form1, several event handlers are plain Private Subs with the usual event signature and no Handles clause: chkTest_CheckedChanged, btnHSpairingMode_Click, btnReadHFname_Click, btnWriteHFname_Click, btnEME80_Click, btnEME80W_Click, btnEMS87W_Click and btnEMS87B_Click. Unless something wires them up with AddHandler, which I should check, none of them runs. Clicking the button or toggling the checkbox just does nothing. The other Form1 partial files have the same problem with btnTest_Cliick, btnGotoAndStartAging_Click, grpModel_Enter and chkNoAG_CheckedChanged.

The second problem is declarations. The form uses WithEvents fields for controls that are never declared here: the non-stop and timeout checkboxes, the BK write buttons, the RX test buttons, the reply, save-file, voice-number and byte textboxes, and the whole set of per-item test checkboxes (power, ACPR, harmonics, deviation, FSK error, SMT and so on). Working variables such as a second and third serial port, the headset model string and colour, a password array and the Bluetooth save-file heading are missing too. Also, sio4 is declared "As serial_io" with no New. ReadHFname calls sio4.SioClose(), and the name read and write go through it, so probably a NullReferenceException is thrown there unless some other code assigns it first.

My fix is direct. I add "Handles control.Event" to each handler, so VB wires it through the WithEvents field. I do not add AddHandler calls in the constructor, because the form already declares its controls as WithEvents fields, which is what Handles relies on. Handles also keeps the wiring next to the handler. I declare the missing controls as Friend WithEvents fields, the same way as the existing ones. I change sio4 to "As New serial_io" and declare sio2 and sio3 the same way, so every port object exists from construction. I give strHSmodel, HScolor (Color.LightSkyBlue), strPSW(100) and strBTfileHeading ("name,version,serial,address,date") their defaults.

There are some edge cases. A Handles clause compiles only if the named control is a WithEvents field somewhere in the partial class. So btnHSpairingMode, btnReadHFname, btnEME80 and the other controls named in the new Handles clauses must exist as WithEvents fields. I still need to confirm each one and declare any that is missing. If some code already assigns sio4 a new instance, the one built at construction is simply replaced, which does no harm. strPSW(100) gives 101 slots, indices 0 to 100, and any loop over it should respect that. btnEMS87B keeps its rule: only exactly Ctrl+Shift toggles the command display, and anything else does the normal write.

Other files need matching work. _serialIo and mot24base also need New. The frequency, baud and test-heading arrays and the extra progress bars and result textboxes must be declared. The base-OS comparison should use cpu.ROM(i) against mot24base.ROM(i), in place of the mot member. I also need to check that the designer actually creates and places each newly declared control. Otherwise the fields stay Nothing, and a handler that touches one fails.

A test should click each affected button and toggle each checkbox, and check that its handler runs. Checking chkTest should enable Timer2. The model buttons should pass the right model string to WriteHFmodel. btnWriteHFname should cut the name to 31 characters before writing. Reading the headset name with no device attached should return an empty string and report a failure, with no null-reference exception. The sio2, sio3 and sio4 objects should be non-null right after the form is built.